The Game scripts are cluttered with explicit casts that do nothing. Numeric arguments that are already valid where they are passed get cast to float anyway. This happens in the coroutine waits, the glove scale, and the stick and glove swing angles. Values that are already strings or booleans get cast to string or object before they are passed on. The casts make the arithmetic harder to read and suggest conversions that never happen. Remove them so the code says only what it means. Wait times, glove sizes, swing angles, upgrade costs, save keys and parsed stats must all stay exactly as they are today.

In this part of Game, the tutorial coroutine waits with `WaitForSeconds((float)2)` twice. `ChooseGlove` scales the glove with `(float)Type / 4.0f`. The stick and glove animations compute `Mathf.Sin((float)CurrentX/10.0f)` and `Mathf.Sin((float)CurrentX/3.0f)`. Every one of these casts is redundant. An int literal passed to a float parameter converts implicitly. `CurrentX` is used as the float target of `Mathf.Lerp` with float arguments, so it is probably already a float, though I'll confirm its declaration. In the glove scale, dividing by `4.0f` already promotes `Type` to float.

The one place where removing a cast could change behaviour is integer division. `(float)Type / 4.0f` might look as if it needs the cast, but the divisor is a float literal, so `Type / 4.0f` is still float division. The comment's example, type 4 giving 0.3, still holds. `CurrentX/10.0f` and `CurrentX/3.0f` also have float divisors, so dropping the cast cannot turn them into integer maths whatever type `CurrentX` has.

The same cleanup belongs in the sibling partial-class files. In the upgrade cost, `Mathf.Pow((float)(EquipmentVisible[EquipmentKind] + 2), 1.6f)` and `Mathf.Pow((float)(Level + 3), 1.6f)` take int sums. Those convert implicitly to the float parameter and produce the same values, so the cost comment's example of about 67 coins is unaffected. In the stat and name setters, `info` comes from `message.Split`, which yields strings, so `(string)info[1]` and `(string)info[0]` do nothing. The `(object)true` and `(object)false` passed to `StartCoroutine("Switching", ...)` box implicitly anyway. The `(object)EquipmentVisible[EquipmentKind]` operands inside `RuntimeServices.op_Addition` are different. Removing them is fine only if overload resolution still picks the string-plus-object form and produces the same text for the key. I need to check the available `op_Addition` overloads before I rely on that. A wrong overload could silently change the save keys `Equipment<kind>_<item>` and `UpgradeLevel<kind>_<item>_<category>`, which would orphan saved progress.

I'm only deleting casts, not introducing helpers or rewriting expressions. This work should touch readability only. Anything broader, such as replacing the `RuntimeServices` string concatenation or the deprecated `active` property, would widen the risk and belongs in a separate task.

A test should pin the observable values. The glove scale for types 0 through 5 should match, with type 4 at 0.3. Upgrade costs across item indices and levels 0 to 2 should match, including 67 for v = 0, Level = 0, scale 100. The unlock and upgrade save keys for a sample kind, item and category should produce identical strings. `SetStickStats`, `SetGloveStats` and `SetNames` should parse a "1,0.5" style message the same way. Beyond that, the project must compile cleanly.